The section-number regex builder uses a local variable named `num2`. The name gives no hint of what the fragment matches, which makes the already dense `section_part` pattern hard to read and maintain. I want it renamed to something descriptive. The matching behaviour of the regex must stay exactly the same.

Right now `num2` is built from two alternatives. One is one or more bracketed or parenthesized pieces, each wrapping `numSep`. The other is optional whitespace followed by a plain `sectionNum`. It is only spliced into `section_part`, after the first captured section and the optional "et seq". That is where it matches each additional number in a run joined by commas, "&", or "and". Since its job is to match the follow-on section numbers in such a chain, I'll call it `chainedSectionNum`. That sits naturally beside the existing `sectionNum`.

This is purely a rename. The string concatenation and its single use site stay character-for-character identical, so the compiled regex and the `section` group it feeds do not change. I'll update both the declaration and the single reference inside `section_part`. I'll also search the rest of the file for any other `num2` reference, since a missed one would probably fail to compile rather than change behaviour. Existing citation-parsing tests should keep passing unchanged. A test that checks the built pattern string is the same before and after would pin down that nothing shifted.